The home screen has no way into the UDO workflow. Workers can start time studies and do inventory adjustments, physical counts and daily inventory from the shared button grid, but UDOs are part of the new container, drop and woodshop work and cannot be reached. Every user, supervisor or not, needs a home-screen entry for UDOs alongside the other shared actions.

The home view builds ScreenButtons as a fixed list of shared buttons that ends with HomeDailyInventory. When App.IsSupervisor or App.IsPlantSupervisor is set, it then appends supervisor-only buttons such as HomeActiveEmployees. Nothing on the screen opens UDOs. I want the button available to everyone, so it goes at the end of the common list and not inside the supervisor block. I'll give it the ControlKey "HomeUDO", bind it to a UDOCommand and keep the same medium font. Adding it to the common list also keeps the grid ordering described in the comment: supervisor buttons still follow the shared ones. That comment currently counts eight shared buttons and needs to say nine.

UDOCommand has to be defined and wired to whatever page handles UDOs, and the "HomeUDO" key probably needs a caption wherever the other control keys are resolved. Both still need a look. A test should log in as a regular worker and check that HomeUDO is present and that tapping it reaches the UDO screen. It should also confirm that a supervisor still sees HomeActiveEmployees after it.